When an element has both a plan reference and a 3D reference, the range rule is built from the 3D reference, and the plan reference and its profile are ignored. The plan reference should take precedence, with the 3D reference used only when no plan reference exists.

When `CurrentRule` is null, the code builds a `LinEnt3dByLinEnt3dRangeRule` whenever `m_threedElement` is non-null, no matter what `m_planElement` holds. In every other case it builds a `LinEnt3dByPlanProfileRangeRule`. So a plan reference that sits alongside a 3D reference never gets used. The precedence is reversed. I am keeping the `else` branch exactly as it is and making the 3D branch depend on the plan reference being absent. The 3D rule is then chosen only when `m_planElement` is null and `m_threedElement` is non-null. The comment above it also has to say that plan wins.

Edge cases follow from this. If both are set, the plan/profile rule is now built. If only the 3D reference is set, behaviour does not change. If neither is set, the plan/profile rule still gets nulls, as it does now. A plan reference without a profile still passes a null `m_profileElement` through, and it may now reach that constructor in more cases, so its null handling probably needs a look. Tests should cover all four presence combinations of plan and 3D references and check which rule type is built.